The running game's tests never check that a well-timed jump carries the runner over a wall. That is the central move of the game, and it should be pinned down by a test. The test should show a jump uses one of the player's downs and lets the wall pass behind the runner rather than ending the run.

The running tests already start a run with StartRunning, send obstacles by name such as "Wall" or "Wall_LEFT", and read game.obstacleList. None of them cover clearing a wall. So I want a test that spawns a plain wall and waits frame by frame, at most 300 steps of 0.0333 seconds, until the wall exists and its x position reaches -3 or more. Then it taps at 640 600 to jump and waits two seconds. Stepping in small waits rather than one long wait keeps the jump near the right moment. The 300-frame cap stops the loop from hanging if the wall never spawns or never moves.

After the jump, the test should assert that downsLeft is 4, so the jump used up one down. It should also assert that the first obstacle's x is above 1, meaning the wall went past the player and was not removed. I assume the count starts at 5, which I should check in the controller. The tap point is probably a screen spot that hits nothing else, which I should also confirm. In the same round of work, the passing scene's Wall_Near and Wall_Far move to the Ignore Raycast layer so taps reach the targets.